The supplier record in the seller storage layer only knows its older columns, up to the top-person field. The supplier table now also holds the supplier's nature (enterprise, manufacturer or individual), taxpayer identification code, legal representative, bank name and account, delivery method, delivery lead time in days, operator id and name, operation time, and a data-source identifier. None of these can be referenced by field name or shown with a Chinese label yet. I want the supplier's field-name and comment definitions to cover the new columns, so that the new supplier data can be queried, saved and displayed.

The field-definition class for suppliers currently holds one string constant per column, each named after the database column and with a matching value. The last of them is SUPPLIER_TOPPERSON. Under the region for Chinese field names sits a parallel set of Comment_ constants. That set also ends at Comment_SUPPLIER_TOPPERSON, "供货商最高领导人". The supplier interface and model are gaining eleven properties, from SUPPLIER_NATURE through SERVERPART_ID, each with a Modify_ flag in the model. Any code that builds column lists or labels from these constants will have no names for the new columns, and that gap is why they need adding.

I'll follow the pattern the class already uses rather than introduce anything new. Each column gets a constant whose value is its exact column name, and the XML summary simply repeats that name. Each also gets a Comment_ constant inside the existing region. The comment text should match the doc comments on the interface properties word for word. So SUPPLIER_NATURE reads "供应商性质:0 企业 1 厂家 2个人", DELIVER_TYPE reads "交货方式  0可两种都供应，1自取，2送货上门", and SERVERPART_ID reads "数据来源认证编号". Keeping one wording stops labels from drifting between the interface and the definitions. The new entries go after SUPPLIER_TOPPERSON in the same order as the interface.

Some names overlap with the goods-deliver definitions, which already have STAFF_ID and are also gaining DELIVER_TYPE, STAFF_NAME and OPERATE_DATE. Those live in a separate class, so the shared names don't collide. Their comments do differ, though: delivery there means "配送类型(统配/直配)", while here it means how the supplier hands over goods. I'll keep the supplier meaning here and not copy the other text. SERVERPART_ID here is a single string, which is different from the goods-deliver SERVERPART_IDS. The value strings must stay identical to the real column names, or SQL built from them will fail.

Other code still needs a look. The data-access mapping probably has to read and write these columns using the Modify_ flags, and the database schema has to actually contain them. A test should check that each new constant equals its column name. It should also check that the Comment_ text matches the interface property docs. Finally, a supplier with all the new properties set should save and load back with its values intact, including null for the nullable int and DateTime fields.